The spread's column layout code refers to the same column segment through several naming schemes. Some files use opaque members such as p_a, p_b, p_c, m_f and m_d, while this file uses Left, GetStartSegment and GetEndSegment. This makes the resize and selection geometry hard to read and hard to check against each other.

Column segments should be described in one readable vocabulary everywhere: a column's index, its start pixel and its width, plus clearly named lookups for the first and last segment of a column range. The rectangles and hit areas that are computed must not change.

This block builds the hit rectangles around a selected range, probably for resize handling. It halves the row heights at the two ends of the range to get extTop. For extLeft it looks up the column segment where the range starts and the one where it ends, and takes half the width of each. It then builds a rectangle from tempzInfo's left pixel to the right edge of endzInfo, which is its left plus its width, and inflates it. For right-to-left layout the main rectangle starts at endzInfo instead. The per-row span rectangles below use the same horizontal extent, from tempzInfo to the end of endzInfo.

The problem is naming, not arithmetic. The column segment is now one small type that exposes Index, Start, Width and End, and its collection offers FindFrom and FindTo. The selection painting code already uses those names in place of m_f and m_d. This file still asks for Left, GetStartSegment and GetEndSegment. So I switch every Left to Start and the two lookups to FindFrom and FindTo, which gives all callers the same API.

I thought about keeping a Left alias on the segment, or forwarding GetStartSegment and GetEndSegment to the new methods. Either would leave two words for one concept, which is what I'm trying to remove. I also thought about using End in place of Start plus Width. It is equivalent by definition, but I keep the explicit Start plus Width expressions so each rectangle reads the same as before and is plainly the same value. I can tidy that separately.

The edge cases all carry over unchanged. The null checks on the lookups still guard extLeft, so if no segment is found for the first column, extLeft stays at its earlier value. Otherwise it takes the larger of the two half-widths. A hidden column has width 0, so it contributes 0 to extLeft. The right-to-left branch keeps its current shape: the main rectangle starts at endzInfo, and the span rectangles are built exactly as in the left-to-right branch. I am only renaming members here and leave that geometry as it is.

Beyond this file, other places that still call GetStartSegment, GetEndSegment or Left need the same update. I also need to confirm that FindFrom and FindTo have overloads taking just a column index, because the selection painting code calls them with an out parameter. Tests should pin down the exact rectangles for a multi-column selection in both left-to-right and right-to-left modes, including the span-row rectangles. They should also cover extLeft when the first or last column of the range is hidden, and when a lookup returns null.